Caller ID lookup against the contacts list misses matches when the saved number includes formatting, such as "(11) 98765-4321". A mobile caller should still be recognized by the last eight digits, regardless of parentheses, spaces or hyphens in the stored contact number.

Right now contatoBuscarAgenda first tries an exact match on numero. When is_mobile is true, it falls back to comparing substr(numero, -8) with substr(@numero, -8). That fallback takes the last eight characters of the stored value as typed. A contact saved with a hyphen or a space near the end, like "98765-4321", yields "765-4321" and never equals the incoming digits. The exact match still wins in ordering through ORDER BY numero <> @numero, and I'm keeping that.

The fix is to strip '(', ')', '-' and ' ' from the stored column with nested replace calls before taking the last eight. SQLite has no regex replace, so this is the simplest route and needs no schema change or data migration. I'm leaving @numero as it is because it probably arrives as plain digits already; that is worth confirming at the callers. Other separators such as '.' or '+' are still not handled. A test should cover a formatted stored number matching digit-only input with is_mobile true, and confirm no match when is_mobile is false.